The agent service starts and stops without any licence handling or event logging. It never picks up a licence key, never reports which licence it runs under, and never records or forwards events. Startup should bring these up, log the licence type, and shut them down cleanly on exit.

Today the entry point sets up the directories, creates ConfigWorker, logs the agent id, and then waits on a ManualResetEvent until Ctrl+C. After that it logs "Agent stopped" and shuts down log4net. Nothing touches licensing or the event log, so the workers for them exist but are never created in a running agent. I want to create LicenseWorker.Instance right after the config worker, since it probably depends on it. LogWorker.Instance() comes next, since it takes the licence worker. Then I start LicensingMonitoringWorker and log "Licence type " with GetLicenseType(), all before "Agent started".

On shutdown, the monitor should stop after stop.WaitOne() and before LogManager.Shutdown(), so anything it logs while stopping still reaches the appenders. Strict mode may end the process during startup. If so, "Agent started" must not appear, and that exit path probably needs a look inside the licensing code. Tests should run the agent as a process. They should check for the "Licence type" line, that a key file is picked up and reported, that the event store gets entries, and that the exit code stays 0 on a normal stop.